The owner-draw routine that paints list box items splits each line's text into an array called `strArray`. That name says nothing about what the array holds, which makes the drawing code harder to follow. Rename it to describe its role, and change nothing about what gets drawn.

The drawing routine trims the item text and splits it on single spaces. It draws field 0 at x 45. When the array has more than five elements, it also draws field 5 at x 225. The comment above already calls these pieces "fields", so `strArray` is the odd name out. It describes the type, not the meaning. Renaming the local to `fields` brings the code in line with the comment and reads naturally at each index access.

This is a pure rename of a local variable, so no other file is affected. I keep the split on a single space, the `Length>5` check, the x positions, the brush and the `StringFormat` handling exactly as they are. Only the identifier changes. That includes the documented quirk where consecutive spaces create empty fields and shift positions. Behaviour should be identical, so the existing rendering of items with fewer than six fields and with six or more fields is the thing to confirm.